On the story scene, the "Normal mode completed" label that sits under the percentage text is placed a little too high on screen. It should sit slightly lower so the two lines of text read cleanly as separate lines.

In playerStorySceneManager, podProcentGui is instantiated from referenceGUI at viewport position (0.23, 0.1096, 0). Its text is "Normal mode completed" and its anchor is LowerCenter. Because the text is anchored at its lower edge, the y value sets the baseline, and the label rises from there. At 0.1096 it sits too close to the procentGui line above it. This is a layout problem, not a logic bug, so the fix is to lower the y coordinate to 0.09 and leave x and the anchor as they are.

I could instead change the anchor or move procentGui up. But procentGui and its shadow setup are already tuned, so nudging the sub-label is the smallest change. I still need to check on the real aspect ratios that the lower position doesn't crowd anything drawn below it, and that the shadow object follows the label's new position. There is nothing meaningful to unit-test here. A quick visual check in the scene is the right verification.